In the notes view model, two local variables are named just `s`. One holds the package row found for a tapped note, and the other holds the active package looked up for a note's guide. The name says nothing about what it holds, so both places are hard to read. Each should have a name that describes its contents, without any change to behaviour.

In the item-tapped handler, `s` holds the result of `_packageRowDb.FindAsync` for the note's UniqueId and is passed on as the "parentItem" navigation parameter. In the loading loop, a second `s` holds the active package for the note's GuideId. When it is null, the note goes into `missingNotes`. Otherwise the note's OrganisationName and SectorName are copied from it. I'll name the first `parentItem`, matching the key it is passed under, and the second `activePackage`, matching its `IsActive` filter. Renaming the locals is the whole fix. Adding comments to explain `s` would just leave a bad name in place. The other view models are getting the same kind of cleanup, so this stays a pure rename.

Nothing about behaviour changes. The same queries, null check, parameter keys and property copies all stay. The nearby comment already says the tapped result is not guarded, and the rename leaves that as it is. No test is needed beyond confirming the build and that tapping a note and loading notes behave as they did before.